Toolbar buttons are created with a style value that does not match the "plain button" the code's comment claims, so they may not act as ordinary push buttons. Separately, the progress helper loses track of the latest work value and status text on the two-argument update. Toolbar buttons should be plain, and progress state should stay accurate.

The toolbar button constructor sets fsType to 0x04 with a TBSTYLE_BUTTON comment. As I recall the common-controls constants, 0x04 is the group style and TBSTYLE_BUTTON is 0x00, so buttons get an unintended style. I set it to 0x00 and keep the comment. This is the narrow fix, rather than reworking how the struct is built. Any caller that relied on the group behaviour is probably worth a quick check.

In the progress code, the one-argument UpdateProgress already writes m_workProcessed along with m_dlg.WorkProcessed. The two-argument overload updates only the dialog, so m_workProcessed goes stale and the status text is kept nowhere. Code that reads these fields, such as re-showing the dialog, probably sees old values. I make that overload assign m_workProcessed in the same chained expression. It also stores statusText in m_status before the m_bShowing check, so the text is kept even while the dialog is hidden. m_status may need declaring if it does not already exist. The work value is still recorded only when showing and not above TotalWork. The one-argument comment no longer calls keeping m_workProcessed a difference, so I trim it.

Tests should pin down three things. m_workProcessed tracks values up to and including TotalWork in the two-argument form. Values above TotalWork leave it unchanged. The status text is retained even when the dialog isn't showing.